When a notice is built, the common header that comes back belongs to the previous build, or is empty on the very first one, for any rule that caches its header. The header returned alongside a notice should match that notice's own body.

BuildNotice calls NotificationRule.GetCommonHeader() before it calls BuildBody(), because the body is only evaluated inside the Notice constructor arguments on the return line. The existing comment already admits the cost. A rule that caches its header while building returns a stale header from its last build, or an empty one the first time. So callers get a commonHeader that does not go with the body they receive.

The simplest fix is to build the body into a local first, then read the header, then pass that same body to Notice. I could make GetCommonHeader trigger a build itself. But that would build twice and push ordering rules into every rule. Theme and the Contacts.ToList() copy stay as they are. Rules that compute the header without caching behave the same either way.

A test should use a rule that caches its header during BuildBody. It should check that the first call already returns that build's header and not an empty one, and that each later call returns the header from its own build. Callers that probably worked around the stale header still need a look.